Nothing covers the full path of a player who limit-breaks and classes up their leader and then changes its costume from the party screen's unit detail. A scenario test should walk that flow through the inn. It should confirm that the style sticks on the leader card, that the detail view still shows that same card, and that the server records it.

The test file already has a fixture for a player whose leader has broken its limits, classed up and wears the battle core. It also has an InnTest base that opens the inn and drives the UI by scripted clicks and waits. What's missing is a test that goes on from class-up to the costume menu. I'll add a CostumeTests class on InnTest that keeps the fixture's ServerProcess so it can query server state. The script enters Enhance, limit-breaks twice with OK confirms, goes back, classes up, then opens DeckEdit, the unit Detail and Costume, picks Style1 and closes the costume menu.

I'm asserting three things, because a costume change can fail in three separate places. First, Player.CurrentDeck.HandLeaderUnit.Card has advancedJobInfo.styleLevel equal to 1, which checks the client model. Second, the open UI_UnitDetail_v3's Unit.Card is the same object as the leader card, not a stale copy. Third, the server's "cards" state contains "styleLevel":1, so the change was persisted. Whether ServerFixture wires up the classed-up seed for this class still needs a look. The wait counts are guesses at animation length and may need tuning.